In the PsiTherm plug-in, the handler that reacts to an element being named or inserted crashes with a null reference when no active psi detail element is available. It also leaves the informational PsiTherm symbol dialog undisposed after it is shown. The handler should keep working when there is no active detail element, and the dialog should release its resources once it closes.

The handler gets the active detail through bh.GetElement() and then reads MyActivePsiDetail.PsiProps.Modus twice without checking for null. Once is into MyModus at the top. Once is later in the branch that decides whether a newly named element starts a module file. If GetElement() returns null, for example when no detail is active, the first read throws before anything else runs. I guard both reads. For MyModus I fall back to default(ePsiThermModus), which keeps the variable typed the same and lets the rest of the method run. The module check gets a null test short-circuited in front of it, so the module-naming path is simply skipped when there is no detail. I don't return early, because the rest of the handler probably still needs to process the event. I should check that default(ePsiThermModus) does not happen to equal psiTherm_Module or some other mode that triggers unwanted behaviour. I also need to check whether anything further down in the method dereferences MyActivePsiDetail.

Second, the ShowMessagePsiThemSymbol form opens with ShowDialog() and is never disposed. Modal forms are not disposed automatically on close. I wrap it in a using block. The result is still unused, so the insert proceeds exactly as the comment says.

Tests should cover a null active detail without an exception, module naming when the mode is psiTherm_Module, and the dialog being shown only when dontShow is false.